Two tests in CharacterSelectTests repeat the same six steps to create a character through the UI: press New, pick the first race toggle, open the rename dialog, type a name, confirm, and press Create. One test uses this to submit a name the server rejects, and the other to recreate a character after an orphan. The copies make the tests harder to read and easy to let drift apart. The two tests should instead share one readable description of the flow a user follows to create a named character, with their behaviour left unchanged.

Right now AFailedCreateShowsTheErrorAndAFailedSelectEnablesPlayAgain and the orphan/sequence-id test each walk the create flow by hand. Each presses m_NewCharacterButton, sets the first child Toggle under m_contentroot2 to on, presses "Rename" on m_DialogCanvas, writes the name into m_RenameDialogText, presses "Ok" on m_RenameDialog, and then presses m_CreateCharacterButton. The only difference between the two copies is the name string, "Ab" in one and "Rex" in the other. That is a clear case for a small static helper taking the UICharacterSelect and the name. I'll call it Create and give it a summary comment that reads as the user's actions, so each test body keeps the point of its scenario visible.

I'm keeping the helper's scope to exactly those six steps. It stops at the create button press. It does not wait for a result, because each test asserts something different afterwards. One runs until the error dialog heading matches CharacterCreate.CreateErrorTitle. The other runs until slot 1 becomes active again and checks the sequence ids 2 and 3. Folding a RunUntil or an assertion into the helper would couple it to one outcome. Parameterising the race index isn't worth it either, since both callers pick the first toggle. If a later test needs a different race, the helper can grow then.

The helper has to keep the same order of actions. In particular, the toggle must be set before Rename is pressed, so the dialog state matches what the tests exercised before. It is static and takes the select explicitly, like the existing Slot helper the tests use. Nothing outside this file needs to change. The tests themselves are the check: both should keep passing with identical assertions. That shows the refactor preserved the rejected two-letter name path and the new "Rex" getting id 3 rather than reusing Rex (2)'s id.